The CRM contact test covers only the happy path. It never checks that saving a new contact with no name is refused with "Please enter the full name.". It should pin that refusal down, then save the same contact once it is named.

Right now the test adds a new record, opens the object with OpenObject() and hands it straight to SaveContact with Ann's details, expecting no message boxes. Nothing exercises the validation that should stop an unnamed contact from being saved. A regression there would go unnoticed. The companion mail-merge test is getting the same treatment for its missing subject line.

I'll keep the opened CRM_Object in a local, first, and click btnSaveAppt on it inside Harness.Answering("OK", ...). Then I assert that the returned messages contain "Please enter the full name.". After that I pass the same object to SaveContact. Reusing it, rather than calling OpenObject() again, also shows that the refused save leaves the form usable and that the later save goes through with no further boxes. The existing Assert.Empty stays as it is. The comment gets updated to describe the refusal first. The Bob contact and the FullName query afterwards are unchanged. That query should still list only Ann Reader and Bob Buyer, which suggests the refused attempt wrote no row, though it is not asserted directly.